The import pipeline is still written against the old contract model names for the exported avatar package. The transfer contract is being consolidated into one set of serializable data classes, and the importer needs to read that contract directly. The material-creation step should iterate materials using the new types.

This step reads context.Package.Materials.Materials as a list of MaterialDefinition, loops over each entry, and asks MaterialTargetSelection for the effective shader target and the factory. The package model is moving to the new contract classes. ExportPackage now holds ExportMaterialPackage and the other Export*Package types. MaterialConversionWarnings and the shader targets' GetSuitability and UsesBinaryAlphaCheck now take MaterialData. The old element type here would no longer match the list, or GetEffectiveTarget and GetFactory once they are retyped, so compilation breaks.

The fix is simply to retype the local list and the loop variable to MaterialData. I'm not adding an adapter layer between old and new types, since every consumer is moving at the same time. I still need to check that GetEffectiveTarget and GetFactory on MaterialTargetSelection accept MaterialData, and that any fields this step reads later, such as names used for the dictionary keys, exist on the new class. A test should confirm that a package deserialized with the new contract still produces one material per entry with the expected target.